The network database view misbehaves when the station database cannot be opened. The failure to open the connection escapes the load routine, so the user does not get the usual "There is a problem with viewing the Station database" message. With no rows loaded, double-clicking the empty grid should do nothing and must not fail. Closing the form should leave the application's shared debug listener usable. When several network rows fail to save, the user should see all of them, not just the last one.

In the load routine, the code calls sql_connect.Open() before the try block. A missing or unreadable station database therefore throws past both catch blocks and out to the Shown handler, and the friendly message never appears. Moving the Open call inside the try lets the existing catch (Exception ex) branch handle the failure. Both catch branches then call _debugListnener.Flush() and WriteLine. The closing code already admits the listener can be null when the constructor finds no matching listener, so the catch paths need the same null check. Without it, the error handler would throw a null reference while reporting the real error.

On close, the form currently disposes _debugListnener. That listener belongs to the application and stays registered in Trace.Listeners, so disposing it breaks later tracing everywhere. The form should drop its reference and leave the listener alone. Checking for a missing database earlier was an option, but catching inside the existing try covers every open failure with the message users already know. While in this file, I'll fix the save loop: it assigns errorMessage with "=", so each failure overwrites the previous one. Appending each failure with a newline keeps all of them. The double-click handler on an empty grid probably also needs a guard for the case where there is no current row.

The test should open the view with no station database, confirm the grid has zero rows, and invoke dataGridView1_DoubleClick without an exception. It should then point StationDatabase at a random temp path and remove the DebugTraceListener so the form's listener is null. Calling DataForm_Shown should produce exactly one message starting with the station-database error text. The test must restore the listener and the registry setting afterwards.